The cheque-copy report and the bank-statement report still read the account name, and for the statement also the check digit and opening balance, from a table called cc. The database keeps accounts in a table named cccon, the same name as the account-number column. So these reports fail, or show nothing for the account, when they look up a bank and account. Both reports should read the account from cccon, so the cheque copies and the statement show the right account name and opening balance. Their descriptions should also name the right table.

In the cheque-copy cursor set, P00X74 selects cccon, dbcocod and ccnome FROM [cc], filtered by @AV8bco and @AV9con. The class summary also calls the account table cc. The statement report's P00V24 has the same fault and also reads ccdv and ccsaldo. The other cursors in these two sets already use tables that match their column names, such as dest, dbco and ccsal. Only the account lookup names a table, cc, that does not fit the schema the rest of the code and the tests expect. The account table is cccon, keyed by dbcocod and cccon. So the lookup probably finds no table, and the report header's account name comes out empty or the query fails.

The fix is simply to name [cccon] in the FROM clause. The column list, the WHERE on dbcocod and cccon, the ORDER BY and the parameters all stay as they are. Aliasing the table or adding a view called cc would keep the wrong name alive. It is better to correct both cursor texts and both summaries at the same time, so the documentation and the SQL agree. The column and the table now share the name cccon, but SQL Server and SQLite resolve [cccon] in the select list and WHERE as a column of the single table in FROM, so the shared name is not a problem. The other cursors in this file, such as the scmdbuf-built P00X75 and P00X76, are probably fine, but I want to check any dynamic SQL that might still name cc.

The test fixture now seeds the account with INSERT INTO cccon and sets ccsaldo and ccdv with UPDATE cccon. It expects the statement to show the opening balance plus the day balances, for example the 1,270.00 total. That test covers P00V24. A matching check for the cheque-copy report should confirm that the account name 'CONTA MOVIMENTO' appears in its header. The new tcclan entry test also depends on the same cccon row existing. Any schema script or other cursor files still using cc need a look.